The image downloader builds the local file path from whatever follows the last forward slash in the image URL. A link containing backslashes or a drive-letter style name can therefore place the file outside the download folder. Downloaded wallpapers should always land inside the download directory. Network responses and file streams should also be released on every path, including when the image already exists.

Today the method takes strImageURL and substrings everything after its last "/" into strFilename. It then combines that with strDownloadedImagePath. Path.Combine returns the second argument alone when that argument is rooted, and Windows treats backslashes as separators. So a name like "..\x.jpg" or "C:\x.jpg" surviving the slash split escapes the download directory. Rather than rewriting the URL parsing, I normalize backslashes to forward slashes and pass the result through Path.GetFileName, which keeps only the final segment. Whether GetFileName also drops a "C:" prefix on the target runtime probably needs checking. I'll leave a short comment saying only the last segment is used.

The other problem is leaks. When file_info.Length equals imagesize, the method returns early and never closes the response `result`. The read and write streams are closed only at the end, so an exception mid-copy leaves the file handle open. I'll use using declarations for readstream and writestream, and close `result` both on the early return and at the end. The sibling downloader has the same pattern and gets using declarations on httpResponse and its streams too. Tests should check that a URL ending in a backslash path or drive-rooted name writes inside strDownloadedImagePath. They should also check that the already-existing case returns true without holding the connection.